The user list files (wofficer.txt and wofficerFE.txt) always include AD user passwords, even when the "save AD user password" setting is turned off. That setting should decide whether passwords go into these files, so administrators who disable it get files without them.

The method calls getSaveAdUserPasswordSetting() but throws away its result. Both CreateUserList calls, for the main list at filenamePath and for the FE list at file1, then pass a hard-coded true as the last argument. That argument is probably the include-password flag. So the configured setting never reaches file creation. The comment on the getter call already says it fetches the save-AD-password setting, so it only needs to be used.

I'll store the getter's bool in a local, isSaveAdPassword, in the try block before dt is declared. Then I'll pass it to both CreateUserList calls, and the AES encryption steps after them stay as they are. Both calls come later in the same method and probably sit inside that try, so the local should be in scope; I need to confirm this. I should also check that the getter really returns bool, and what CreateUserList does with its last parameter when it is false. Tests should build both files with the setting on and with it off, and check that passwords appear only when it is on.